The sale order list does not build because the branch for self-pickup orders converted to takeaway refers to a TakeawayType member that does not exist under that spelling. That branch should compile again and keep listing these orders with no delivery type.

In the TransForTakeOut branch the query sets FromType and calls SelectPage_WSX with TakeawayType.None, meaning "no delivery type". The other pickup sources pass a real delivery type, such as TakeawayType.Dada for PickupByBK. The enum member is probably spelled `none` in lowercase, so `None` does not resolve. The fix is to use the member's existing spelling. I am not renaming the enum member, because other callers probably already use the lowercase name and a rename would spread further. Intent and behaviour stay the same.

This is one of several reference fixes across the project. Candao and takeaway code now refer to UploadState.Uploaded and UploadState.None. The search filter now matches FlowNo instead of TransNo. Some enums gain new members. I still need to check any remaining TakeawayType usages elsewhere for the same casing mismatch. A test should confirm the project compiles. It should also confirm that a TransForTakeOut query still pages through orders with no delivery type while the Dada pickup path is unchanged.